The third-person camera offsets are named "third party" (Engine.thirdPartyReference and the local thirdPartyRef1/thirdPartyRef2), which misdescribes what they are and makes the camera code confusing to read and search. Rename them so the names reflect a third-person camera, consistently across both games that share this pattern. Camera behaviour and the offset values must not change.

In this file the camera update toggles the engine's shared offset between two local vectors, thirdPartyRef1 and thirdPartyRef2, using IsThirdPartyRef1Set. The third-person branch then rotates Engine.thirdPartyReference by the player's rotation minus rotationOffset and adds cameraPlayerPosition to get Camera.viewPosition. "Third party" is just a misnomer for "third person". Since Engine.thirdPartyReference is a public static, renaming it means touching every reader and writer. That includes the Engine declarations in both namespaces, with thirdPartyReference1 included, the field declarations for the two ref vectors, and the Zombominous camera code. Anything else that reads the old names still needs a search before this compiles. I'm leaving storedThirdPartyRef and IsThirdPartyRef1Set alone for now to keep the rename narrow, though they probably deserve the same treatment later.

While I'm here, GiveARectangleCoursePoints stores its new Rectangle in a temporary before returning it. I'll return it directly, which does the same thing. Nothing observable changes. A test only needs to show that the project builds and that the camera position for a given rotation and player position matches the earlier output, including the alternation between the two reference offsets.